On Mono, the recipe editor in frmRetetaArticol opens with a grid that does not show the recipe's columns properly. The grid should show and format the loaded recipe on Mono just as it does on Windows, so recipes can be viewed and edited there.

Today the loading code creates an empty _dtReteta and binds it to dgvReteta straight away. Only afterwards does the Select Case on _SursaEditorReteta fill the table, which gives it its columns and sets a RowFilter. The design assumes the bound grid picks up those columns as they arrive, and that FormatareGridd then formats them. On Windows that works. Mono's DataGridView does not generate columns for ones added to a table that is already bound, so FormatareGridd has nothing to format.

I will move the binding to after the Select Case, so the grid sees a table that already has all its columns. It still comes before populareCimpPozitie and FormatareGridd, which sorts on Pozitie. An alternative is to add grid columns by hand when they are missing, as frmValoriParametriiNorma does, but that fits only a single column added later. Here every column comes from the Fill, so binding late is simpler. The RowFilter is set on the DefaultView before binding, which should carry over. A test should open the editor for each source and check that dgvReteta has the Pozitie column and the formatted columns.